The query methods on Parking2CustomerDB use parameter names that differ from the rest of the data-access layer, and the array names describe something they are not. They should use one consistent naming scheme across all DB classes, so callers and maintainers can tell at a glance what each argument means.

GetParking2CustomerInfo has two overloads, and both only forward their arguments to DbHelper.BuildSelect for "Parking2Customer". The single-string overload calls its middle argument sColumn. The array overload uses sQueryContent, sParamName and sParamValue. Those array names suggest SQL parameters, but the method passes an empty SqlParameter array to DbHelper.Select, so the values are really field lists, field names and conditions. Sibling classes such as HouseTypesDB and PaymentTemplateDB are moving to sFields, sFieldName and sCondition, and to their plural forms for arrays. I'll apply the same names here.

This is a rename only. The argument order into BuildSelect, the table name and the return type stay the same, so the generated SQL should not change. C# callers that use named arguments would break, so I still need to search for those. Otherwise nothing else has to change. A test only needs to confirm that both overloads still build and return the same rows for the same inputs as before.